Each tile class answers the same question through several names. GetBrand and GetKind both return the suit, and GetNumber, getNumber and pk all return the number. Callers pick among them at random, which makes the code harder to read and change. I want one accessor per property, used everywhere.

In the base Brand class, GetBrand is the abstract suit accessor that FlowerBrand, TenThousandBrand, RopeBrand, TubeBrand and WordBrand override. GetKind only forwards to it, and GetName defaults to it. The number has three accessors: GetNumber, getNumber and pk. PrepareHand in AllPlayers checks GetBrand against Settings.Default.Flower in two places. The first counts flowers in the current hand, and the second decides whether a replacement Draw was itself a flower. The control code and MahjongTableForm mix these names freely.

I keep GetKind and GetNumber because they follow C# casing and "kind" is clearer than a method named after its own class. I make GetKind the abstract member, point GetName at it, and delete the other names. After that, every caller has to move over, or the build fails.

PrepareHand's logic stays the same. A test should check that a hand holding flowers still pulls the same number of replacement tiles as before.